When a stay is shorter than the first charging period and leftover time is meant to carry into the next period, the fee calculation records the carried-over time wrong. A 45-minute stay against a 60-minute first period records 75 minutes instead of the 15 minutes left over. The earlier-charges lookup for the Shenzhen-style rule also reads past records in no fixed order, and it leaves the settings service open after use. Charges should be correct and repeatable.

In the first-period branch, `TPayTime` is reduced by `HeadTime`. When the result is negative and `PayNextFlag == 1`, `PayNetTime` is set to `HeadTime - TPayTime`. Since `TPayTime` is already negative, that adds the shortfall on top of the whole period: 60 − (−15) = 75. The value that makes sense is just the unused part of the first period, 15, which is `-TPayTime`. I am fixing the arithmetic and the comment together so the example stays honest. A stay exactly equal to `HeadTime` leaves `TPayTime` at 0. That fails the `< 0` test, so `PayNetTime` is untouched there. With `PayNextFlag` not equal to 1, `PayNetTime` is also left as it is.

In the Shenzhen lookup, `Tcc_GeneralInfoService` is used once for `ReadOneInfo` and then abandoned. I will dispose it right after the read. The query joining `Report_CenterChargeInfo` and `Report_VehicleInOutInfo` has no ORDER BY, so the server may return rows in any order. The loop over `Utable` probably depends on chronological order, so I am ordering by `InTime`. Both tables have that column, but only `a.InTime` is in the select list, so the name should resolve to it. That still needs a check against the database.

Tests should cover:
- a 45-against-60 case, which must give 15;
- the exact-boundary case;
- the flag-off case;
- multi-row history returned in ascending `InTime` order.